Several camera transitions misbehave when they are interrupted. A hard cut made during a crossfade does not hold, because the old blend keeps running. A crossfade asked for while the camera is fading out should wait for that fade to end and then show. Stopping a pan sequence that holds should leave it on its current shot. A spline pan that is restarted should turn just as it did the first time. Occluder fading is also wrong: if a pillar is blocked again while it is fading back, it should stay see-through and keep its transparent material.

The fading part is the one I can pin down in ObjectFading. Exit starts FadeTo towards full opacity and waits for it. When it finishes, Exit always puts back the original shared material stored in materials[r]. FadeTo reads the alpha it starts from, then sets r.material.color on every frame while its timer runs. At the end it sets the target alpha exactly. Nothing stops two FadeTo coroutines on the same renderer from running together.

That is how the pillar goes wrong. The hero steps out from behind it, so Exit starts fading it back. The hero steps back within a couple of frames, so a fade towards transparency starts too. Both coroutines now write the colour, and whichever finishes last sets the alpha. Worse, the old Exit then restores the opaque shared material while the pillar is still occluded. The transparent instance made by r.material is also never destroyed, so every fade back leaks one.

I want the newest fade on a renderer to win. I'll keep a per-renderer counter. Each FadeTo bumps it when it starts and keeps looping only while the counter still holds its own number. A superseded fade exits its loop and then leaves at once, without setting the final alpha. Exit reads the counter just after StartCoroutine. The coroutine runs FadeTo up to its first yield, so the counter already holds Exit's own fade by then. Exit restores materials[r] only if that number is still current, and it destroys r.material first so the copy is freed. I prefer the counter to StopCoroutine on saved handles. Exit is waiting on the fade it started, and stopping that fade from outside would leave Exit hanging or make it restore the material anyway. Edge cases: a zero-length fade still claims its number before the loop, and the counter starts through TryGetValue, so the first fade needs no setup.

The camera cases probably need their own fixes in the camera control and pan classes, and those still need a careful look. A hard cut has to cancel any crossfade still running, not let it keep blending. A crossfade that arrives during a fade to nothing should probably be queued behind it rather than dropped or cut in early. Stop on a held sequence has to end its later shots while the current one finishes its pan. A spline pan probably consumes its rotation points as it passes them, so a restart has to reset that progress.

The tests should fix each behaviour by where the camera ends up. After a hard cut back to the third-person camera partway through a one-second crossfade, the camera should stay within 0.1 of where it started. When Closing run is asked for during a fade out, it should still reach its end pose at (5, 2.5, 18). When Closing pans is stopped at 0.7 seconds, it should rest at that same pose and never reach the shot beside Holmes. A restarted Intro street pan, with an added rotation point, should face within one degree of its first run at the same moment.

For the pillar, I'll extend the existing fading test. The hero goes behind it, out for two frames, then back in. After half a second the alpha should read 0.2, and the shared material's shader should match transparentMaterial's. That shows the stale Exit did not restore the original.